The print tests exercise several reports, such as the retirement income one, but the 1040 tax report has no end-to-end test. A regression in its calculation or in its printed output, like missing pages or wrong before-and-after tax figures, would go unnoticed. I want a test that runs the 1040 calculation with realistic inputs and then prints the cover, disclosure, worksheet and graph pages. It should check that the key content appears on each page.

The existing report tests follow one pattern. They build a person plus input, output and option packets. They run the calculation through BaseCalcLoad.Invoke against RPath. Then they print and assert on the text. I can follow the same pattern for Tax1040Calc and Tax1040Print. Those names are probably right, but I still need to check them against the report assembly. The inputs need to be enough for the calc to produce meaningful numbers. That means the tax year, proposal and change dates, filing status, exemptions, adjusted gross, the standard deduction, and the client pay fields: per year, withhold, contrib, net and RPay net. It also needs a bump rate. I turn on all four page options so that the result is a fixed page count.

Rather than hard-coding tax figures, I read TaxBefore, TaxAfter and WithAfter back from dout and assert that they appear in the worksheet text. That way the test pins the link between the calc and the print without tying it to bracket tables. The test should check four things. There are exactly four pages. The cover shows the name and the formatted proposal date "March 1, 2012". The worksheet has the person line "Alice Smith, Female, age 52" and the tax and withholding rows. The graph page has "Tax Bracket[Image]". The age string depends on what Person() builds and on how age is worked out from the dates, so I need to confirm that before I rely on it.